The code that gathers checked list items for a profile question, and the branch that builds the checkbox list from a saved answer, use unclear local names (`st`, `items1`). I want names that say what each value holds, so the code is easier to read and maintain. Behaviour must stay the same.

In the loop over `names`, each entry starting with "question_listitem_" is split on '_' and then on '.'. The part before the dot is parsed as the question id, and the part after it is the list item's identifier. That identifier sits in a variable named `st`, which says nothing about it, and it is added to `selected` when the parsed id equals `q.ID`. Further down, when `am.Read` returns a saved answer, `a.Answer` is split on ';' into `items1` and passed to `GetAnswerListAsCheckedBox`. The trailing "1" is unclear and hints at a second list that doesn't exist in this branch.

I'll rename `st` to `itemId` and `items1` to `items`. This is a pure local rename, so no other code or callers need to change. The one thing to check is that `items` doesn't clash with another local in the same enclosing scope. A regression test should confirm that the selected items and the rendered checkbox list stay the same as before.